Opening a gold or mystery chest bumps the daily-quest counter by adding the raw item ids 1002 and 1003. These magic numbers hide what they mean and can drift from the quest type definitions. The counters should be tied to their named daily-quest types so the intent is clear and stays in sync.

Right now ApplyThisChest grants each rolled reward. Then it switches on the chest type and calls AddQuantityItem with a hard-coded 1002 for GOLD_CHEST or 1003 for MYSTERY_CHEST. It does this once per open action, even for x10. The doc comment also names those numbers. Nothing in the code says these ids are quest counters. If the quest ids ever move, this call site silently increments the wrong item. I'll cast the DailyQuestTypeId members OPEN_GOLD_CHEST and OPEN_MYSTERY_CHEST to int in place of the literals. This matches how the daily quest claim handler is moving from 1008 to COMPLETE_DAILY_QUEST. I won't add local constants here, because a second list of numbers is exactly what drifts.

I still need to check that those enum members resolve to 1002 and 1003. If they don't, behaviour changes and the quest progress is lost. The default branch and the single increment per action stay as they are. A test should open each chest type once and as x10, and assert that the matching quest counter rises by exactly one.